The code that gathers a document's external files into its save folder is hard to read. In the music list and music part list branches, each item is cast again to the type it already has just to get at its path. In the game config helper, a variable holding a file name is called as if it held a folder name. The other file-collection paths should read as clearly as the rest of the helper, and behaviour must stay exactly the same.

When a document is saved, the element-walking code visits each element type. For SWMusicList it loops over LstSwMusic, and for SWMusicPartList over LstSwMusicPart, passing each item's StrPath through CollectFileToDocPath and storing the result. The loop variable is declared with var, so it probably already has the collection's element type. The explicit casts to SWMusic and SWMusicPart then do nothing except make the line harder to read. I'll drop them and use swMusic.StrPath directly. Before doing that I need to confirm that LstSwMusic and LstSwMusicPart really are typed collections of SWMusic and SWMusicPart. If either is typed as a base element or object, taking the cast away would break the build or change which member is used, so I'll check their declarations first.

In CollectGameFileToDocPath, the local folderName is filled from IOHelper.Instance.GetFileName(strPath). It is then used to search Files/GameConfig with FindFileWithReturn and, when nothing is found, as the target name when copying into the Extension subfolder. It is a file name, so I'll rename it to fileName. The lookup, the folder creation, the copy and the returned value all stay the same. A neighbouring helper is getting the same kind of rename, so the naming stays consistent across the helpers.

Nothing else should have to change, because these are local names and the casts don't touch any public signature. A build is the main check. A quick regression test is still worth having. It should save a document with a music list, a music part list and a game config file. It should check that the rewritten paths point into the doc folder and that a missing config file is copied into Extension under its original name.